When several design scroll bars are on screen, changing one bar's Target also rewires the other bars. Handlers also pile up with every new instance. Assigning a target that has no parent control crashes. Each bar should track only its own target, without errors.

Right now the DesignScrollBar constructor registers a class handler on TargetProperty.Changed, and that handler calls this.OnTargetChanged(this, e). Class handlers apply to the whole type, not one instance. So every new scroll bar adds one more handler, and each handler fires for any bar's target change. Each one passes the bar that registered it, not the bar whose property changed. As a result the wrong scroll bars get subscribed to the new target's LayoutUpdated and its parent's SizeChanged. The subscriptions also multiply as more bars are created. I'll move the registration into a static constructor so it runs once, and pass the control argument instead of this. Deduplicating per instance wouldn't fix the wrong-sender bug.

Separately, target.Parent as Control can be null, for example when the target isn't parented yet or its parent isn't a Control. I'll guard the SizeChanged wiring so it only runs when the parent is not null. A test should create two bars, change one bar's Target, and check that only that bar reacts. A second test should assign a target with no parent and check that nothing throws.